When a cashier opens a new order from the order pad and then cancels its property sheet, the cancel should leave nothing behind. No stray order should remain, and no error message should appear. Also, the sheet's window title sometimes repeats the type name, for example "Order Order 12", and it should show the name only once.

Right now CreateObject calls AddNewObject, shows the sheet, and on cancel calls storable.Delete() to undo the creation. Delete on a stored object probably goes through the normal delete path. A cashier likely lacks delete rights on orders, so the cancel either fails with a message or leaves the order in place. The new test pins this down: CreateObject returns null, host.Messages stays empty, and the pad's GetObjects count is unchanged. Rather than loosen delete permissions, I'll have the service drop a not-yet-saved object, passing Login and the unique id as a string. That means Service needs a DropNewObject, which still has to be written and checked for objects that were already saved. I'm also updating the summary comment.

For the title, some objects' ToString already begins with the display's SingularText plus a space, which produces a doubled prefix. I'll take the string once and add the prefix only when it isn't already there.